The Save dialog for selected messages offers a "Maildir (zipped)" file type next to .eml or .mbox. Zipped maildir is no longer a supported export format, so the option should go. Saving should offer only an email message for one message or a mailbox file for several, and never write a zip.

Right now `SaveMailAsync` exports the chosen messages as eml or mbox and adds that type to the picker. It then always adds a second choice, "Maildir (zipped)" with a .zip extension. If the user picks that, it exports again through `MailCore.Export` with `MailCore.MaildirFormat` on a background task before writing the bytes. That second choice and that branch are the only maildir path here. I am removing both and trimming the doc comment so it names only .eml and .mbox. A disabled or hidden choice would leave dead wiring to a format we are dropping, so I take it out entirely.

After this, the bytes written always come from the first export, and the suggested file name still comes from `exported.Filename`. Other uses of `MailCore.MaildirFormat` in the project probably exist and need a look. The export round-trip test should cover only eml and mbox and no longer unzip anything, so its `System.IO.Compression` import goes too.